The main frame's partial class declares a long list of using directives for libraries and namespaces it no longer relies on, plus an unused delegate for exit menu clicks. These references keep the project tied to those packages. It should compile and build against only what it actually uses.

This part of the SolriFen.MainFrame partial class pulls in MiscUtil, EventLogger, ThermownProbeTask, GpibHostControlTask, AutoCal, TraceDevApp, FWUpdater, BCML.rsaCore, IO.Serial.SerialFS and several more. Its only content is the constants and delegates region, which ties to none of them, and the exitTopMenuItemHandler delegate appears to be unused. The front panel is now a local stub, and help, resources and device enumeration live in the project itself. So these directives probably have no remaining consumer here, and keeping them forces assembly references the build shouldn't need.

I'll keep System, System.Windows.Forms and SolriFen.MainTextBoxComponents, drop the rest, and remove the exit handler delegate. SingleCallDelegate and the key field stay. Other partial files of this class still need a look, because a type they resolve only through an import declared elsewhere would break. The test is simply that the whole project builds without those external references and that the main form still opens and exits normally.